Some product view models record or check local states that don't match how products are now tracked. After saving an edited product, the success message depends on the wrong state. A product stopped by the tort check is stored as "blocked" rather than as a failed publish. A copied product becomes "offline" instead of a draft. The states should read correctly.

Right now, after a successful save, the view model shows ProductSaveSuccessMessage only when Value.LocalState is Exists and takes the other branch otherwise. For an edited local product the state I actually want to key on is Changed. In the tort-intercept path, when SelectTortActionType is Intercept, the code sets LocalState.Blocked, persists it through _bll.EnsureLocalLatest and throws with the error message. That outcome is really a failed publish, so it should be stored as PublishFailError, letting it group with other publish failures. The copy path in the sibling view model resets a product to OffLine, and it should become Draft.

I'm only swapping the enum values. The save flow, the intercept ordering and the exception stay as they are. The redundant self-assignment of ErrorMessage stays too. Other references to Exists, Blocked and OffLine probably still need a look so list filters and badges stay consistent.

Tests should check three things. Saving a Changed product shows the success message. An intercepted publish persists PublishFailError before throwing with the error text. A copied product ends up as Draft with no ID or ProductId.